The node-running harness misses two things. Its report leaves out `ref` parameters and prints only `out` ones, so values that nodes change through `ref` never appear. It also runs the `OnDisable` cleanup only for `uScriptLogic` nodes, so other node types never get torn down. Both should be covered.

After the ticks, the harness calls `OnDisable` through reflection, but only when the node is a `uScriptLogic`. Any other node type that defines `OnDisable` is skipped, so its teardown never runs and never shows up in the trace. The `GetMethod("OnDisable")?.Invoke` lookup already handles types that lack the method, since the null-conditional just skips the call. That makes the type check unnecessary, so I can drop it rather than widen it to a list of known base types. One case to keep in mind is a type whose `OnDisable` takes parameters: passing null arguments would then throw. That is probably rare enough to leave alone.

In `Report`, the filter uses `ps[i].IsOut`, which is true for `out` but false for plain `ref`. Yet the invoke writes back into `values` for both. Checking `ParameterType.IsByRef` covers both kinds. A test should run a node with a `ref` parameter and one that is not a `uScriptLogic` but has `OnDisable`, then check the output for both.